The state-of-licensure cell builds its layout in code through a private InitializeComponent, yet it still carries the XAML compilation attribute, and the same file mixes that layout code with the constructors, the logic that fills the cell from a saved state entry, and the date-picker tap handlers. I want this file to contain only the layout construction. The cell's behaviour should sit in its other partial part, so each concern lives in one place, in line with the other pages being split this way. The cell must look and behave exactly as it does now.

Today the parameterless constructor calls InitializeComponent and then sets the SfDatePicker colours: white day and today text, a red year foreground, and the month carousel style taken from the IconLabelStyle application resource. The order matters because the picker field stays null until InitializeComponent has built it. The second constructor takes a CMEState and chains to the first. It sets StateOfLicName.Text, which is the cell itself. It also sets the combo box selection, the licence ID entry and the reporting-date entry. Blank input gives null, so the placeholder shows. Text that cannot be parsed is shown as stored, and a parsable date is reformatted as MM/dd/yyyy. Last, it sets the picker date through Convert.ToDateTime and falls back to DateTime.Now if that throws. The two tap handlers do the same thing: a hidden picker is made visible and opened, and a visible one just toggles IsOpen.

The XamlCompilation attribute is left over. This file builds the view itself, so the attribute tells the compiler nothing useful and is confusing. Behaviour and layout also share one file, which makes the layout code hard to read. The other pages being reorganised, such as the CD testing issue page and the audio player page, are losing the same attribute and moving their constructors and handlers out of the layout file. This cell should follow the same pattern.

I am moving the members rather than merging or rewriting them. It is tempting to fold the two identical tap handlers into one. But the gesture wiring inside InitializeComponent probably refers to both names, so I need to check that wiring before changing any name. Keeping the names lets the layout code compile against the other partial part without edits. Likewise, I am not touching how the reporting date is parsed or how the picker colours are applied. Relocating code is not the place to change behaviour.

The edge cases to keep are mostly about order. The picker setup must still run after InitializeComponent, and the state constructor must still chain to the parameterless one. A null due date turns into DateTime.MinValue rather than reaching the DateTime.Now fallback, and that has to stay as it is. The private fields for the views stay declared here next to the code that assigns them. The other partial part needs the constructors and both handlers, with matching signatures, or nothing that creates the cell or wires its taps will compile. The remaining using for Xamarin.Forms.Xaml probably has no use left here, but that needs a look.

A test should create the cell from a state entry in three cases: blank, unparsable and parsable due dates. It should check the entry text, the placeholder case and the MM/dd/yyyy format. It should check the picker date, including the MinValue result for null and the fallback for bad text. It should also check the picker colours after construction. Finally, it should tap twice on a hidden picker and confirm it first becomes visible and opens, and then only toggles open or closed.